Two places in the scene-building code create a tower's fire point by hand: the generic tower body builder and the FirstEnemy tower builder. Each makes a FirePoint child with the InfoTower-tagged info box over the tower's body. The copies are identical but carry different comments, and they can drift apart. Since the tower scripts count their children exactly, any mismatch breaks them. I want a single shared definition of the fire point so every tower gets the same child layout.

Right now TowerBody and Tower each build the fire point inline. Each makes a "FirePoint" child at (0, 60), puts an 80 by 120 non-trigger box on it offset by (0, -60), and tags it "InfoTower". TowerBody never uses the object afterward. Tower keeps it in a local variable, presumably to wire it into the FirstEnemy component later. The two comments justify the same thing in different ways, one pointing to the arrow tower and the other to FirstEnemy counting exactly four children. That tells me the real constraint is exact child counts. Anyone who edits one copy and forgets the other breaks a tower script quietly.

I'll pull this into a small static helper that takes the tower GameObject, builds the fire point the same way, and returns it. The doc comment will state the child-count constraint once. Returning the object lets Tower keep its local firePoint, and TowerBody can ignore the result. I'm not folding this into EnemyBody, even though both callers use it. EnemyBody probably serves non-tower enemies too, and an extra child there would throw off their counts.

Behaviour has to stay the same. The name, local position, box size, offset, trigger flag, tag and creation order must all match. Make runs first in both callers, so child ordering is unchanged. A test should build both tower kinds and assert that the FirePoint child exists with the InfoTower tag and the expected box size and offset, and that each tower's child count is unchanged.